The storefront's checkout stops short of actually placing an order. Shoppers can't confirm and place an order and get an order number, or see their past orders. They can't download files they paid for, and there is no customer service contact page. These gaps need filling, and the checkout tests should cover them end to end.

The tests should also check the affiliate sign-up cancel path, gift certificates of different amounts, which affiliate gets credit when two referred the visitor, and carrier tracking links.

Repeated test runs must not reuse order numbers, or leave file records or files behind.

The checkout tests already cover the way to the payment step and PayPal notifications, but nothing goes past that. Now that the confirm step, account order list, file downloads and contact page exist, I want tests that drive them through the browser as a shopper would. I'll add a helper, AtConfirmStep, so each order test doesn't repeat the setup. It creates CK-KITE at 12 with stock 50, takes a new shopper through shipping with two kites, pays by Visa, and asserts that the browser ends on checkout_confirm.aspx.

The teardown has a hidden trap. After a test calls UseSettings, teardown writes every row of the _settings snapshot back to bvc_WebAppSetting wherever the value differs. Placing an order advances LastOrderNumber. Restoring it would wind the counter back, and a later run would hand out an order number that already exists. I'll keep the restore loop generic and skip only the row named LastOrderNumber. That needs Cast(Of DataRow) so I can filter the DataRowCollection. The alternative is to remember only the keys UseSettings touched. That is a bigger change to shared code, and it protects against nothing more that I know of today.

Cleanup gains two deletes: bvc_ProductFileDownload rows whose DownloadKey is like 'ck-%', and bvc_ProductFile rows whose ProductID is like 'CK-%'. The download test also writes a real file under TestSite.SrcPath in files, named CK-EBOOK_kites.txt.config. I'll delete it in a Finally block so that a failing assertion doesn't leave it behind. Several tests insert bvc_Order rows directly with CK- order numbers, some with no user. I still need to look at whether the existing cleanup removes those, or whether they pile up.

The forgot-password test now sets ForgotPasswordMailFrom itself. I'll drop that override and expect the mail to come from noreply@store.example. That way the test checks the sender the store actually sends with, not one the test just wrote. I should confirm the test site's seeded settings really carry that address.

The new tests need to pin down the following behaviour:

- **Placing an order.** The order number equals the stored LastOrderNumber and appears in the "Order Number" text. IsPlaced, Status, PaymentStatus and ShippingStatus read "1 1 0 1", and OrderDate is set. Adding to the cart afterwards starts a new cart. With EmailMerchantFlag on, staff get a "New Order Received" mail naming the order. The admin order list links the number.
- **Declined charge.** With ChargeAtCheckout on, the page shows "Your order could not be placed: Declined". The cart stays unplaced with an empty order number. This probably relies on the test gateway declining that card, which I should confirm.
- **Order history.** The account page redirects an anonymous visitor to login. After sign-in it lists the shopper's orders newest first and leaves out a stranger's order. Logout brings back the Login link.
- **Downloads.** An unknown key shows the not-found message. A paid order's key lists the file, posting its grid button returns the file's contents, and DownloadCount becomes 1.
- **Contact and affiliate sign-up.** The contact page shows the ContactEmail link. Cancelling affiliate sign-up lands on the intro page with the type 5 policy text and a sign-up link.

The remaining tests are small but catch regressions that are easy to miss:

- **Gift certificates.** Certificates of 25 and 40.50 stay on separate lines instead of merging.
- **Affiliate credit.** With AffiliateConflictResolution at 0 the first affiliate is credited; at 1 the most recent one is. Both modes run in one loop over the latest order holding CK-KITE.
- **Tracking links.** Track.aspx redirects USPS (type 1) and FedEx (type 3) numbers to the carrier pages with the number attached. Redirects stay off so the Location can be compared exactly.